The custom message box helper takes its optional arguments (button captions and an identifier for the dialog) under names that differ from one call site to the next. We want one consistent set of parameter names across all callers so the API reads the same everywhere and is easier to maintain.

Right now the AcadScan startup prompt passes applicationId, confirmLabel and declineLabel. The batch summary prompt passes yesLabel and noLabel for the same two buttons. The helper's signature is being settled on automationId for the dialog identifier, okButtonText for the affirmative button and noButtonText for the negative one. Every caller has to use those names or it won't compile. I'm renaming at the call sites and not adding overloads or aliases for the old names. Aliases would keep the inconsistency alive, and the named arguments are short enough to update directly.

The values themselves stay the same. The identifier is still "User_AcadScan_NewVersionPrompt" or "User_AcadScan_StartupPrompt" depending on newVersion, and the labels still come from Loc. So the prompt should look and behave exactly as before. Other callers of the helper probably need the same rename, so I'll search for the old argument names across the project. A test could check that the prompt still exposes the expected automation id and button captions for both the new-version and startup cases.